The product-info class that parses the connected unit's replies claims to implement a terminal-line interface name that the rest of the code does not use. The terminal panel expects the ZENDADOR-named line interface, so the code does not line up. Make the class implement that interface so it builds and receives finished terminal lines.

ASLProductInfo declares itself as an IF_ASLTermLine, and the comment above its NewLine method names that interface as well. The line-delivery code in TermPanel keeps a List<IF_ZENDADORTermLine>. Its own NewLine forwards each line to an ASLProductInfo field. The product info class therefore needs to be an IF_ZENDADORTermLine. As it stands, the interface it names does not match what its callers use. I still need to check whether any IF_ASLTermLine definition exists at all.

I could rename the interface to IF_ASLTermLine everywhere instead. That would touch lineList and every other implementer and registration point, which is a wider and riskier change. Pointing the class at the existing interface is the smallest fix. The NewLine signature stays the same, and so does the length sanity check inside it. I will also update the comment so it names the right interface. A test should confirm that an ASLProductInfo is assignable to IF_ZENDADORTermLine and that a '#'-prefixed reply passed through NewLine updates the product's config and version.